This axis control leaks GDI objects. Each change to the tick width, tick colour, background colour, text colour or axis colour builds a new pen or brush and leaves the old one for the finalizer, and disposing the control does not release the current ones either. In a long-running display whose colours change often, GDI handles pile up. Old objects should be freed as soon as they are replaced, and everything should be freed on dispose.

Right now the TicWidth and TicColor setters assign a fresh Pen to m_TicPen. AxisColor does the same for m_AxisPen. BackgroundColor and TextColor replace m_BkgBrush and m_TextBrush with new SolidBrush instances. In every case the previous object is only dropped, or in the background setter nulled out first, so it is never disposed. Dispose(bool) only disposes components. The fix is to call Dispose on the old pen or brush in each setter just before replacing it. In Dispose(bool), inside the disposing branch, I also release all four. I keep the existing "m_BkgBrush = null" in place. A using-style or lazy-create approach would mean reshaping how drawing code reads these fields, which is more than this needs.

The new calls assume all four fields are non-null before any setter runs or the control is disposed. They are probably created at construction, but that needs a look. If one can be null, the setter or Dispose would throw. Sibling axis classes have the same setter pattern and should get the same treatment. A test should set each property repeatedly and dispose the control, then check that no exception is thrown and that the GDI handle count stays flat.